The tutorial focus component stores the screen size in two mutable instance fields named in all-caps, as if they were constants. They sit right beside a real constant, ARROW_FOCUS_OFFSET, so a reader can easily mistake them for fixed values. They should follow the project's usual naming for private instance fields, making it clear they are per-instance state captured at startup. Behaviour must stay exactly the same.

Right now SCREEN_WIDTH and SCREEN_HEIGHT are plain int fields. They are given Screen.width and Screen.height during setup and then read to build _cameraFocusPosition and _focus3dObjectTextPosition. The constant-style names clash with the other private fields, such as _badShaderLevel, _focusDetails and _cameraFocusPosition, which use an underscore prefix and camelCase. Because ARROW_FOCUS_OFFSET is declared right next to them and really is const, the naming suggests all three are compile-time values, and that is misleading. I'll rename the fields to _screenWidth and _screenHeight.

I'm not turning them into readonly or const. They get their values from Screen at runtime inside a method, not a constructor, so readonly wouldn't compile. I'm also not switching to reading Screen.width directly at each use, because that would change behaviour if the screen size changed after setup. This should be a pure rename. The fields are private, so the only usages to update are in this class: the assignments and the two vector computations. A project-wide search is still worth doing to confirm nothing else refers to these names, for example through reflection or serialization. No new test is needed beyond checking that the class compiles and the focus positions are computed as before.